A local variable in the lobby header verification is named `lobbyIndex`, but it holds the "Lobby room name" text element. Readers of the check that the Japanese room name renders without vertical truncation are misled. The names should describe what they hold. Behaviour stays unchanged.

The verification finds the Text component named "Lobby room name" among the UI children. It stores that component in `lobbyIndex`. It then checks that `cachedTextGenerator.vertexCount` is above 4, meaning more than one glyph survived layout. The name suggests an index or list position, which has nothing to do with a room-name label. The likely cause is that the name was never updated. I rename it to `roomName` so it matches the queried element and the check message. I'm not adding a comment or a helper, because the lookup is already clear once the name is right.

This is part of a wider naming cleanup. Other verification scripts get the same treatment: `dowloadedHell` becomes `downloadedHell`, `autoComposes` becomes `hiddenDoubles`, `leftToken` becomes `lastAction`, and `selectedDifficulty` becomes `difficulties`. The rename is local, so the only risk is a missed reference. Compiling would confirm none remain. The null test and the vertex-count threshold stay exactly as they are, so existing checks keep pinning the same behaviour and no new test is needed.